There is no test today showing that an upload goes ahead at once when the user has Wi-Fi only turned on but the device is on a connection that is not cellular only. A regression here would leave readouts stuck waiting for a network change that never comes. I want a test in the program tests that pins this down. It should restore the user's Wi-Fi-only preference afterwards, so that other tests are not affected.

The existing tests drive readout uploads through the UI, for example a signed-in readout going up in the background. None of them isolates how the internet failure policy treats the Wi-Fi-only setting. The case that matters is Wi-Fi only on while the current connection is not cellular only, which is probably true of the test machine. There the policy should run the job straight away rather than wait for connectivity to change. Going through the UI would mix in sign-in and cloud timing. So I build an `InternetFailurePolicy` directly, with the `IAppSettings` from `Bootstrapper.Container`, after `AppStart.MainPageAsync()` has set the app up. Then I call `ExecutePolicyAsync(null, job, null)` with a trivial work item. Passing null for the other arguments is an assumption that still needs a look against the policy's code.

The work item is a small private `BaseWorkItem` subclass whose `RunAsync` returns a completed task with a null result and whose other members do nothing. The test races the policy task against a 10000 ms delay. It asserts that the policy task finishes first and that the job's `CurrentStatus` is `RanToCompletion`. This catches a policy that hangs waiting for a network change. `Preferences` is ambiguous, so I alias it to `NordeTor.UI.Utilities.Preferences`. I save `WifiOnly` before the test and restore it in a finally block, so a failing assertion does not leak the setting into other tests. The test also needs usings for LightInject, LorraVex.Bulk and the BL namespaces.